When the console player builds its shared managers, the OptionsManager is created without the skirmish map builder's starting maps. The builder depends on OptionsManager's private baseMaps data when it begins, so skirmish map building has nothing to start from. The OptionsManager should carry these starting maps the same way a real scene would serialize them. The other scene helpers also need a simple way to create placeholders that start switched off.

At the moment the OptionsManager setup adds only a Canvas and a DebugWriter. It sizes a few arrays (R_panels, Button_Texts, Layer_panels, displayImages) and skips equipment, codex and boonStart. Nothing fills baseMaps, so that serialized field stays at its default, which is probably null. The skirmish builder that reads it would then fail or show no maps. The maps are a data asset of their own, so I will load them with Wiring.Read<MapSO>("baseMaps.json"). That file still needs a check that it exists and deserializes. I can't assign the field directly because it is private. Making it public would change the game's own class for the sake of the test harness. A small reflection helper, SetPrivate, looks up instance fields whether public or not and assigns the value. One edge case: a misspelled field name gives a null FieldInfo and a NullReferenceException at scene build time. That failure is loud enough to catch early.

The Arena and FightScene builders are growing. They need placeholders that start inactive until the code shows them, such as the builder canvas that the title's skirmish button turns on. So I'm adding an Inactive helper built on Wiring.Placeholder, plus an overload that makes a given count of them named with their index. A test should load a scene with the OptionsManager and assert that baseMaps is non-null and holds the expected maps. It should also assert that an Inactive placeholder reports activeSelf false.